The shared method that draws a hero's body is called `DrawHeroB`. The name says nothing about what the method does. It is called from the greeting animation, the rest and leisure poses, the feast scenes, the interior walk and the main hero draw. Anyone reading those call sites has to go and look up the method to learn what it draws. Rename it so the name says it draws the hero's body. Tidy the small leftovers next to the call sites while doing this. Rendering must not change at all.

Today `DrawHeroB` takes a look, centre x, bottom y, pixel scale, flip, walk frame, blink flag, work pose and pose, and returns the hero's rect. The trailing "B" gives no hint of what the method does, and it is called from many files: greeting stages, rest props like the stump, flask, clouds, easel and lute, the feast actions `f_grill` and `f_fire`, the interior walk and the main per-hero draw. I'm renaming it `DrawHeroBody`. It is private, so no outside API changes. The signature and default arguments stay the same, and every call passes the same arguments in the same order.

I could wrap the old name around the new one, but with a private method that only adds a second way to call the same thing. A straight rename across every caller is simpler. In the same pass I'm dropping `look2` in the main draw. It was only an alias of `look` and was never reassigned, so using `look` directly covers the greeting, rest and body calls and the `HatRisePx` null check.

In the paint case, the temporary `rPaint` is returned straight away with nothing drawn after it, so I'll return the call directly. That's safe there. The stump, clouds and lute cases still draw after the body, so their locals have to stay. Other callers probably exist in files I haven't opened yet, so I'll have the compiler find every remaining reference. A test is just that the build succeeds and the animated scenes look the same as before.